The purchase code in InventoryService, and the other parts of that partial class, refers to its injected collaborators by short names that say nothing, such as dxu, dxw, dxz and dyb. Anyone reading the purchase flow has to look up the constructor to tell the data store from the transaction runner, the clock or the site scope. That slows review and invites mistakes around locking, saving and auditing. Each collaborator should be called by what it is, consistently across every part of the class, with no change in behaviour.

Right now the purchase part of InventoryService runs everything through collaborators whose names are unclear. dxw.RunAsync wraps the whole purchase. dxx.NextAsync draws the PurchaseEntry number. dxu does the queries, adds, removes, row locks and search keys. dxv.SaveChangesAsync commits. dxy receives the AuditEntry, and dxz.UtcNow supplies timestamps. dya is passed into DocumentPeriod.UtcAsync and supplies DefaultWarehouseIdAsync. dyb.ForAsync returns the site scope and also provides RequireWarehouseAsync and RequireWholeBusinessAsync. The logic is fine. The problem is that reading it means constantly translating these names in my head.

The need is purely readability. Take the duplicate-invoice check. It locks the Supplier row with LockIdAsync and then queries PurchaseEntry for the same supplier and invoice reference. The reader has to see that the lock and the query go through the same store, and that the final save goes through a separate unit of work. With names like dxu and dxv that is easy to misread. With data and uow it is obvious. The same goes for the advance path, where AdvanceService.LockPartyAsync, BalanceAsync and TakeAsync all receive the store as an argument.

I'll name each dependency by its role: tx for the transaction runner, numbers for the series numbering, data for the store, uow for the unit of work, audit for the audit sink, clock for time, reference for reference data, and sites for site scoping. These are short enough to keep the long query chains readable. I'm not wrapping calls in helper methods or merging data and uow, even though both sit near the save. That would change structure, and the point is to change only names. The class already calls static helpers like AdvanceService and DocumentPeriod with these collaborators passed in, so plain parameter names fit that style. I'm also not adding underscore prefixes here. These look like primary-constructor parameters rather than fields, so bare names match how the class reads them. MasterDeletionService is getting its own rename in this same pass, and CatalogService too, but InventoryService's names stay consistent within itself.

InventoryService is partial, so the rename has to land in every part at once. The adjustment part also uses dxw, dxu, dya and dyb in RegisterAdjustmentAsync and DefaultWarehouseForAsync. The constructor declaration lives in one of the parts and has to change with them. Any part I miss will simply fail to compile, which is the useful safety net here. I should also check for string-based references, like logging templates or reflection that mention a parameter name. There probably aren't any, but a search is cheap. Comments that mention the old names, if any, should follow.

Behaviour has to be identical, so the edge cases are about ordering, not values. The number is still drawn inside the run. The supplier lock still precedes the duplicate query. The advance lock still precedes the balance read, and Math.Min(balance, amount) is unchanged. The held document removal and the purchase add still happen before the single uow.SaveChangesAsync. The audit line is still written only when some line carries at least one price. The GetPurchasesAsync filters still apply in the same order, with the start inclusive and the end exclusive. None of that touches the names, but I'll reread each block to be sure I didn't swap, for example, clock and reference in the DocumentPeriod call.

For tests, the existing purchase tests are the right pin. They should keep passing untouched. A purchase with a duplicate invoice for the same supplier should still conflict. An advance payment against a smaller balance should still take only the balance. Recording from a held id should clear that held row, and a price-bearing line should still emit the inventory.adjusted audit entry. A clean build across all the partial files confirms nothing still points at an old name.